The segment-boundary object that every profile hit tester fills in exposes its results through four cryptic short fields (ies, ieq, iet, ier). Nothing in the names says which is a parameter value and which is a contact point, or which belongs to which end of the boundary. Call sites such as the composite profile's vertex, face and edge passes are hard to read and easy to get wrong, for example by pairing a parameter with the wrong point. I want these fields to have descriptive names that state their role, with hit-testing behaviour left exactly as it is.

In CompositeProfile, each of the three passes (DrawVertices, DrawFace, DrawEdges) handles its children the same way. It shifts the segment's Z by the child's offset and calls the child's draw method with a shared temporaryBoundary. If that call reports a hit, it checks the boundary's two endpoints separately. For each endpoint that IsEndpointOf accepts for that child, it adds a tuple of a double and a ColoredPoint3D to hits. The first check pairs ies with ieq, and the second pairs iet with ier. From the tuple types, ies and iet are the scalar values and ieq and ier are the matching contact points. Nothing in the names says so.

I want names that state the pairing, so the boundary fields become Upper and Lower for the two scalars and UpperContact and LowerContact for the two points. The mapping has to keep the current pairs: ies goes with ieq, so ies becomes Upper and ieq becomes UpperContact. iet goes with ier, so iet becomes Lower and ier becomes LowerContact. Whether "upper" really matches what the first endpoint means depends on how the boundary type and the individual profiles fill these fields. I still need to check that against the profiles that write them before settling the names. The comment about first and second endpoints can stay as it is.

I am renaming the fields rather than adding descriptively named accessors over the old ones. Keeping both would leave two spellings for the same data. New code could then drift back to the short names. A straight rename lets the compiler find every use. The boundary type itself has to change, along with every profile that writes these fields and every caller that reads them. That probably includes the individual profile hit testers and whatever consumes the merged hits after CompositeProfile sorts or reduces them. In this file, all three passes share the same block, so all three need the same edit. If one of them kept the old names, the build would fail rather than behave differently, which is the reason to prefer a real rename over aliases.

Nothing about the logic should move. The order of the two IsEndpointOf checks, the Z offset, and which scalar goes with which point in each tuple all stay the same. The one real risk is crossing the pairs during the rename, for example writing Upper next to LowerContact. That would compile and quietly corrupt hit ordering, so I will read each of the three passes carefully instead of trusting a mechanical replace. Reflection or serialization that touches these fields by name would also break silently. I should search for any such string uses.

For tests, I want existing composite-profile hit tests to pass unchanged. If coverage is thin, I would add one that drives a segment through a composite with offset children. It would check that each recorded hit's scalar and contact point stay paired for both endpoints, in all three passes.